Changing an axis label's appearance, such as its font, text wrapping, alignment, clipping, orientation or font best-fit, also changes the global default label style. Every other axis and chart that starts from that default then picks up the change. Each axis's labels should be configurable on their own, so that customizing one chart's axis never leaks into another chart or axis.

The label appearance constructor stores DefaultConstants.DefaultAxisXLabelStyle, DefaultAxisYLabelStyle or DefaultAxisZLabelStyle directly in labelStyle, chosen by axisNumber. It holds a reference, not its own instance, so any setter that writes through labelStyle mutates the static default. That covers Font, WrapText, alignment, ClipText, Orientation and FontSizeBestFit. FontColor is not affected, because it is copied into its own fontColor field once at construction. The fix is to take a Copy() of the default in each of the three branches. The alternative is to make the defaults immutable or return fresh instances from DefaultConstants, but that touches every consumer. Copying where the style is adopted keeps the defaults as templates.

The axis layer classes have the same pattern and need the same Copy(). That matters most where the drawing code sets HorizontalAlign and VerticalAlign on labelStyle while rendering item labels, because today that silently rewrites the shared default. Other uses of the defaults probably still need a look. I should also confirm that Copy() duplicates every field these setters touch, including the font. A test should change the font or alignment on one axis's labels, then check that the default style and a freshly built axis still have the original values.